On the transactions page, the mobile layout always shows the "Депозит: … сум" deposit balance, even to users without the "viewDepositBalance" role. The desktop layout already respects that role. Mobile should match it, so users who are not allowed to see the deposit balance cannot see it on a phone either.

Inside the "mobile-visible flex-column" container, the render code opens a div with the deposit label, calls AddBalance at sequence 37 and appends " сум". None of this is conditional, so every user sees the balance on mobile. The desktop variant of the block is probably already gated by isHasRole("viewDepositBalance"), and that check should be confirmed. The mobile path simply never got the same gate. The fix is to wrap the whole mobile div, from OpenElement(33) through CloseElement, in the same isHasRole check. I keep sequence numbers 33 to 38 unchanged. Blazor's diffing copes with conditionally skipped sequence ranges, and renumbering would disturb the Collapse component that follows at 39.

I could hide the block with CSS instead, but that would still send the balance to the client, so a render-time condition is the right approach. A test should render the page twice. With the role granted, the mobile deposit text appears. Without the role, it is absent, and the Collapse list still renders.